When an object has an empty rn, it is rebuilt from the text after the last "/" in its dn. ACI dn segments can contain slashes inside square brackets, such as "uni/tn-a/ap-[x/y]". In those cases the rebuilt rn is wrong: it becomes "y]" instead of "ap-[x/y]". The fallback should respect bracketed segments, in both XML writing and reading, across every class that uses it.

Today the rn fallback, in both the writer and the `rn` case of the reader, runs `Regex.Replace(dn, "^.*/", "")`. That greedy pattern deletes everything up to the last slash anywhere in the string, including a slash that sits inside a bracketed name. The segment boundary I actually want is the last slash at bracket depth zero. .NET regex can track that directly with balancing groups: push a capture on `[`, pop it on `]`, and reject the match if anything is still on the stack before the `/`. Because the scan stays greedy, it still takes the last top-level slash. A stray `]` can't pop and blocks the match past it. An unclosed `[` forces backtracking to a slash before it. A dn with no top-level slash doesn't match, so rn becomes the whole dn, which is the same as before for a dn with no slash. I keep this a single regex replacement rather than writing a bracket-aware splitter, because the same expression is pasted into many classes.

The same pattern has to go into every class that has this fallback, probably more than I can list here. Comments that say "after the last slash" are now slightly loose and may need rewording. Tests should check that "uni/tn-a/ap-[x/y]" gives "ap-[x/y]", that nested brackets work, that plain dns like "uni/x/ctlrfw-c1" are unchanged, and that a dn with no slash is returned whole. They should also check that when rn is read before dn, an empty rn still stays empty.